The test checking that each indicator series kind gets its chart series and holds values after recalculation covers only Band and Line, through price channels. Bar and Area series are untested, so a regression in how they are created or filled would go unnoticed. Extend coverage to those kinds.

The theory IndicatorOfEachSeriesKind_GetsSeries_WithValuesAfterRecalc builds a ChartIndicator with IsForScan set and checks the types of the first and second series against the expected ones. Its only case is Ind_PriceChannels, which expects a HighLow for the Band and a FastLine for the Line. Bar and Area declarations are never exercised. I'm adding cases for indicators that use those kinds rather than writing a separate test, because the theory already takes the indicator type and the expected series types as parameters. Ind_MACDHistogram should give a HighLow and a Bar. Ind_TwiggsMoneyFlow should give a single Area series, rendered as a HighLow, so the second expected type is null.

That null case depends on how the test body treats a missing second type. I still need to confirm that it asserts there is no second series, or at least that it skips the check, rather than failing. I'll also update the comment so it names the Area to HighLow and Bar to Bar mappings. The generated candles are deterministic, so the values should be non-empty once the indicators are recalculated.